The CDS service's partial class does not build as one unit. Several copies of its members sit in different files and clash, some files pull in namespaces that are unused or unavailable, and the JSON helper is called under a name that doesn't match the one in use. The account-info call also looks wrong. It appears never to hand back the account details it fetches, and it ignores the cancellation token the caller passes in. I want one working version of each operation that compiles. Account info should come back with its content, and cancellation should be honoured.

In this file, the retry lambda for account info calls ExecuteRequest with HttpCompletionOption.ResponseContentRead and CancellationToken.None, and returns that result straight to the retry handler. The lambda never assigns returnValue, so the method probably returns without the deserialized CDSGetAccountInfoResponse. The caller's cancellationTokenNullable and the service-wide _cancellationTokenGlobal are both ignored. Another partial file holds a second GetAccountInfo whose comments describe the intended contract: build the request fresh on every attempt, return the mapped status so the retry handler can decide, and keep the last attempt's result in returnValue. That copy clashes with this one and is going away, so this copy has to actually meet that contract.

I'll add a small generic helper that sends the request under a combined token built from both cancellation tokens. It reads the JSON body into T whether or not the status is success, so error bodies such as a 409's node id still reach callers. The lambda stores that result in returnValue and returns MapToOfficialMessage of its OriginalResponseStatusCode, which keeps the retry loop driven by status. I prefer this to patching ExecuteRequest, because other operations will want the same read-and-deserialize step. The edge cases are a response with no message or no parseable content. Those come back as a bare status, so returnValue's OriginalResponseStatusCode has to stay meaningful in those cases; I still need to check that the CDSResponse status-only constructor sets it.

Beyond this, I'm dropping the unused usings, including the Retry and threading namespaces, and switching the body-building calls in AddProperty and BulkPurge to JsonUtil. Members that conflict and have no callers move into an excluded file. Tests should check that GetAccountInfo returns content on success, that a cancelled caller token aborts the request, and that after retries the returned value is the last attempt's result.